The game code refers to the difficulty levels and damage types under several different names. The same difficulty appears as Newbie, Facile or Easy, and as Baddass, Difficile or Hard. The bullet damage type appears as ForceBrute, Cinetique or Plomb. Because of this the processes disagree with the enums they use, and the project probably does not build. Every place should use one set of names, with no change in behaviour: missile-group tuning, the boss tank's shields and the end-of-game achievements must work exactly as they do now.

In this process class, three places read enums by member name. The missile-group setup checks for Difficulte.Newbie and Difficulte.Baddass. On Newbie it lowers NombreMissilesSimultanes by 2 and reduces NombreCycleEnnemis by a ninth. On Baddass it raises the missile count by 2 and raises the cycle count by a seventh. The boss-tank collision loop stops a munition when its TypeDegat is Energie and it hits an active BouclierRouge, or when it is ForceBrute and it hits an active BouclierJaune. The success switch at the end of a game checks Newbie, Normal and Baddass. Other processes spell the same concepts differently: Facile, Moyen, Difficile, Cinetique, Plomb, Both, Aleatoire, Survie and ContreLaMontre. The cause is naming drift, not logic. The fix is to use one canonical vocabulary everywhere. For difficulty that is probably Easy, Normal and Hard. For damage types it is probably Balle, Energie, Tous and Random, and for game types Survival and TimeAttack.

I could add alias members to the enums so the old names keep compiling. I would rather not, because two names for one value would let the drift come back, and it would make switches ambiguous. Renaming at each use site is mechanical and leaves all behaviour as it is. While I am in these files I am also dropping using directives that nothing uses, such as IA.LineOfSight and IA.MovingBehaviors here. I still need to confirm each one is truly unused so the build does not break.

The mapping has to be exact. Newbie and Facile go to Easy, Moyen goes to Normal, and Baddass and Difficile go to Hard. ForceBrute, Cinetique and Plomb all mean the bullet type and become Balle. The shield-choice code in another process uses Random.Next(1, 3) cast to TypeDegat, so it relies on the numeric order of the enum. I need to check that the renamed members keep the same values. The comments that still say "baddass" can stay as they are, though they may deserve a look. I also have to sweep the files not covered here for any leftover old names.

A test should pin down the missile-group adjustments for Easy and Hard, and check that Normal changes nothing. It should also cover the boss shield rule. An Energie munition hitting the active red shield, or a Balle munition hitting the active yellow one, is deactivated and plays "ShieldImpact01". Last, it should check the achievements: Easy grants SaveTelly, Normal adds PhoneCall, and Hard adds ATrueRider.